The lutrgb expression builder in the exposure/contrast/highlight section uses one-letter locals, `c` and `t`, for the tone curve and the amount above 200. A reader has to work back from the comments to see what each one holds. Please give them descriptive names so the section reads on its own. The generated filter string must come out exactly as it does today.

The block builds a per-channel expression as a string. It starts from the exposure/contrast curve, `(val*exposure-127.5)*contrast+127.5`. When HighlightSoftening is nonzero, it wraps that curve in a `max(...-200\,0)` term and subtracts h/100·t·t/(t+55). The result goes into `lutrgb=r=...:g=...:b=...`. The names `c` and `t` say nothing. The comments already call the second one `t`, which helps a little, but `c` could mean channel, contrast or curve. I'll rename `c` to `curve` and `t` to `excess`, since `t` is the part of the curve over 200.

This is a rename only. Every concatenation keeps the same pieces in the same order, and the escaped comma and the number formatting through Tools.Number stay as they are. The comment still writes the formula with `t`; that is harmless, but I could change it to match. Both variables are local to this block, so nothing else needs to change. Any test should compare the emitted filter string with the current output, with and without HighlightSoftening. That output should be byte-identical.